The switch on LevelType in GuanKaUI, which places the level-mode icon, branches on the bare numbers 1–4. Nobody can tell which number means collect, battle, mother-in-law or giant-rubber-duck levels. I want these branches to say the level kind by name, to match the level-goal text in MenuPlayer.

Right now GuanKaUI compares gkm[guanNember].LevelType against the literals 1, 2, 3 and 4. Each case sets moshi[guanNember] to its own local position. Any other value leaves the icon where it is, and the comment already says so. The numbers carry no meaning. MenuPlayer switches on the same LevelType for its goal text, so the two files have to stay in step by memory alone. I'm switching both to the named LevelWindowType values: COLLECTLEVEL, BATTLELEVEL, MOTHERLEVELSTATE and GIANTRUBBERDUCKLEVELSTATE. Renaming isn't enough; the cases need to share one vocabulary.

For this to compile as a switch label, each name must be a compile-time constant. Each one also has to keep the value of the literal it replaces, and LevelType has to be a type these labels can match. I still need to check that in the LevelWindowType definition. MenuPlayer keeps a literal 5 case, which probably has no named member yet. Behaviour should not change. A test should check that each type from 1 to 4 still gets the same icon position, and that an out-of-range type leaves the position unchanged.